When an opponent's team reply (10033) comes back with no body, clicking that opponent in the camp fight list does not bring up a working ready screen. It should still open, show the opponent's name, and simply draw no team rows.

In CampFightingReadyFaceMdt, the handler for the enemy team reply fills enemyHeroList inside a block, padding empty slots with null. RefreshHeroTeamContrast is called after that block closes, so it runs even when the reply carries no team. It then probably touches data that was never filled in and fails, leaving the ready screen broken. The smallest fix is to move RefreshHeroTeamContrast inside the block, so the team comparison only runs when there is a team to compare. I prefer that to adding null checks inside the refresh itself, which would spread the empty case through other code. The rest of the screen, including the enemy name label, should still be set up in the empty case, but I still need to confirm that.

The test replays the flow: open the camp fight, press Button_myFight_go, and click hero2 in the enemy list. The 10033 reply for roleID=3201 is overwritten with just {"code":0}. The test then shows Obj_enemy_info and asserts that Label_enemy_name_txt reads "Hawk".